The camera tests carry their own private helper that lists which fixed and rotating cameras are currently active. The scene's state dump (Estado) builds the same list separately, inline. The two copies can drift apart, so a test's idea of "the camera showing" could stop matching what the diagnostic output reports. I want one shared place on the scene object that answers "which cameras are showing," used by both the tests and the state text, with the observed behaviour unchanged.

Right now the Camaras test class has a private Activas method. It concatenates MenuOtros.Camara with MenuOtros.CamarasRotatorias, keeps the transforms whose gameObject is activeSelf, and returns their names as an array. Escena.Estado does almost the same thing. It builds a local camaras array from the same two collections, then filters and joins the active names with spaces for the "Camara:" part of the dump. That is the same logic written twice, and both copies give the same order, fixed cameras first and then rotating ones. If only one copy ever changed, the tests and the diagnostics would disagree.

I'll move the query onto Escena as a public method returning string[], with a short summary comment. Estado then calls string.Join(" ", CamarasActivas()), which drops its local array. The tests call this.Escena.CamarasActivas(). I could have left the helper in the test class and had Estado reach into it, but Escena is the scene-access object the tests already go through, and Estado lives there, so that is the natural home. The ordering stays the same, so assertions like the single-element "Camara[6]" or "CamarasRotatorias[" + (index + 1) % 6 + "]" keep their meaning.

Once the helper goes, the test file has no LINQ left, so its using System.Linq goes too. Escena still uses Select in Estado, so its own import has to stay. I should check that no other test used Activas. The tests should keep pinning down that exactly one camera is active after each button press or keyboard event, and which one it is. Because the returned array is compared whole, a second active camera would fail the test instead of being hidden.